Dragging a row splitter in the resizable panel can shrink a row to zero or negative height when no minimums are set. Column resizing never goes below 1 px, and rows should behave the same way. Separately, pressing X always breaks into the debugger, and KeyDown handlers on the panel never fire. Key events should reach subscribers normally.

In the row branch of the resize logic, the new heights come straight from curHeight plus the drag offset for the primary row and nextHeight minus the offset for the secondary row. Neither value is floored. The existing comment says so outright: unlike the column branch, a clamped drag without minimums can reach zero or below. The fix is to floor both heights at 1 before they are written into the RowStyle, whether it is Percent or absolute, matching the columns. I'll keep the drag arithmetic unchanged and only clamp the results, so normal drags behave as before. A test should drag a row past the next one and expect heights of 250 and 1.

OnKeyDown is overridden without calling base.OnKeyDown, which is probably why KeyDown subscribers never get the event. It also calls Debugger.Break whenever X is pressed. I'll call the base method first and gate the break on Debugger.IsAttached, so that users without a debugger are never stopped. A test should raise OnKeyDown with X and check that the handler fires exactly once.